The job tests for the supplies store and the shipyard only check database results. A store could lose its slider from its clickable buttons, or open the shipyard with no texture, and these tests would still pass. They should also catch those broken screens.

Right now the supplies test moves store.slider.position.X to slider.rightBound and calls buySupplies with getSelectedAmount(). It then checks shpSupplies and shpGold in the Ships table. The shipyard test calls UI.enterShipyard() and buy1(), then checks the ship's stats and s4sBought. Both exercise the purchase logic directly, so they never check that the screen a player sees is set up. If the slider is never added to store.buttonList, it probably can't be drawn or dragged, yet the amount logic still works. The same goes for a shipyard whose tex was never loaded.

I'd rather add one assertion to each existing test than write new tests. The stores are already built and entered there, so no new fixture is needed. Assert.Contains(store.slider, store.buttonList) checks the slider is registered. Assert.NotNull(Port.currentStore.tex) checks the shipyard has its texture after entering. The existing database assertions stay as they are.